Several UI screens use local and field names that say something different from what the value holds. In the queue screen, the id it is built with is called a room id, but it is the id of whatever owns the queue, and it is used that way everywhere in the screen. Other screens have similar misleading names for a colour, a loop variable, a sprite sheet and a rectangle. A reader who trusts these names can misread the logic. Rename them so each name matches its value, with no change in behaviour.

QueueScreen keeps one int, set from the constructor's ownerId parameter, and stores it in a field named roomId. Every use treats it as the owner of the queue. QueueWindow.QueueOf looks up the queue with it. ChangeQueueSizeCommand receives it when the smaller and larger buttons are released. Expected compares it with a PatientBehaviour's TargetId to count patients who are heading to this queue but have not joined it yet. The only place that needs it to be a room is the drag-out drop handler, and that handler tests for this itself with FindEntity(...) is Room owner. Calling the field roomId hides the fact that this test matters, and it suggests the value is always a room.

I'll rename the field to queueOwnerId so it matches the constructor parameter and how the value is used. I'm not adding a type check or a separate room field. QueueOf already resolves the id, and the drop handler's pattern match already protects the one place that needs a Room. Whether every queue owner really is a room probably depends on QueueOf and the callers that build this screen. I should look at those, but the new name is correct either way.

In the drop handler, the tile under the cursor goes into a local named move and is then matched with is { } tile. That local adds nothing. I'll match host.TileAtScreen(screen) directly in the condition. The rule stays the same: the drop must land on a different, active room of the same type, owned by host.Player, or it is ignored. I need to keep room.Id != owner.Id, the RoomType comparison, IsActive and the RoomBuilder.IsOwnedBy check exactly as they are. After the change, only the field name and the missing local differ.

The other screens have the same kind of problem, so I'll fix them together. In TownMapScreen, the colour called wall is only used for the entrance marks, so it becomes entranceColour. The loop variable staff also covers patients, so it becomes humanoid. In PolicyScreen, pressedPoint is really the mouse position relative to the origin, which the mouse handler already calls local. slider2 is the knob being dragged, so it becomes knob. In CasebookScreen, players is the DRUGN02V sprite sheet, so it becomes sheet, and idle is the pressed sprite index, so it becomes sprite. In ResearchScreen, members is the progress band rectangle, so it becomes band. In PatientScreen, due holds health values divided by 1000, so it becomes healthFractions.

The PatientScreen graph also passes a bare 20 as the slot count. I'll pass PatientBehaviour.HealthHistorySize instead, so the graph width follows the history length. That only keeps the look the same if the constant is 20, so I need to check its value before relying on it. Each rename has to reach every use inside its own scope. In particular, PolicyScreen's Draw must not end up with a second local named local in the same method.

Since the goal is to change nothing, the existing tests should pass as they are. If I add any, they should fix the queue screen's behaviour in place. Dropping a patient onto another active room of the same type owned by the player sends a SendPatientToRoomCommand for that room. Dropping onto the same room, a room of a different type, an inactive room, or a tile with no tile returned sends nothing. The size buttons send ChangeQueueSizeCommand with the owner id and plus or minus the step. The expected-patient count covers only patients targeting the owner who are not already in the queue.